The message-dialog type that screens use for confirmations and notices is being replaced project-wide. This text-entry panel base still declares and builds its entry dialog with the old type. It has to move to the replacement, the same as the other screens, so the project builds and the panel's prompts keep working.

TextEntryPanelBase holds a protected entryDialog typed as MessageDialog and builds it at the end of setup with new MessageDialog(SkinLayout.Instance). The other screens (NameEntryScreen, ResultsScreen, CreateProfileScreen, SaveSlotMenu, the map prompt dialogs) are moving their dialog fields and OnDialogResult/OnDialogCancelled overrides to Binding. Binding is built with the same SkinLayout.Instance argument. ItemPickerScreen's use suggests it also keeps members like SetTimeout. So this panel is left pointing at a type the rest of the UI no longer uses. I'll retype the field and its construction to Binding rather than adding an alias for the old name, because one name everywhere keeps the reference comparisons in dialog callbacks (dialog == entryDialog) simple.

The field is protected, so subclasses of this panel probably touch entryDialog. Any of them that override OnDialogResult or OnDialogCancelled must take Binding, or they won't override the base signature. Those still need a look. A check should confirm that the panel builds and that its entry dialog shows and reports results to the panel as before.